Custom link fields with data type 20 and above resolve to the wrong master. Type 20 lands on the same master as type 15, and every higher type is shifted by one. These fields need to resolve to their own masters, so that lookups and linked data point at the right place.

Today, data types 5 to 15 map to m_arrMasterNames[type − 5], which covers indices 0 to 10. Types 20 and up use type − 10. That sends type 20 to index 10, the slot type 15 already uses. The two ranges overlap, and every higher type is off by one. The fix is to make the second range continue right after the first by using type − 9, so type 20 maps to index 11. I keep the existing gap: types 16 to 19, and anything below 5, still leave strMasterName empty and give 0 when the name isn't in dicMasterNames. I also correct the comment to say "index 11 onward".

The SQL that builds DataTypeId for custflds uses the same offset and has to move to −9 in step. Otherwise the two sides would disagree about which sequence a field links to. Large types could still index past the end of m_arrMasterNames, as before, and that probably needs a look. A test should pin these cases: type 15 → index 10, type 20 → index 11, type 22 → index 13, and type 17 → 0.